Setting the editor's Text from markup or code-behind does not come through as written. A value such as "50% + 1" should appear unchanged in the editor on the client and also read back unchanged from the Text property on the server. The browser tests need a page that sets Text this way and prints what the property returns, so this can be checked.

The posted-back content arrives already percent-encoded. The page script puts ViewState["Text"] straight into decodeURIComponent for bodyStr. When Text is assigned in code, the setter stores the raw value. A literal "%" then is not a valid escape, and the text shows wrong or the decode fails. I am changing the setter to store HttpUtility.UrlEncode output with "+" turned into "%20", so decodeURIComponent gives back the original text. The getter probably has to hand back the decoded value so server code still sees plain text. I still need to check that it does, and that postback values, which are already encoded, do not get encoded twice.

To cover this, I am extending the existing Options.aspx page that the fixture writes, rather than adding another page. Its CalreNo tag gets Text="50% + 1", and a pre with id "text" shows Server.HtmlEncode(editor.Text). That value has a percent sign, a plus and spaces, which are the characters that break simple decoding. The test should check both sides: the editor body in the browser and the server-side Text property must each equal "50% + 1".